The price list page carries some leftover clutter. It has an unused culture field and its `using System.Globalization`. It also builds its page content into a temporary variable only to return it on the next line. This belongs to a wider cleanup across the page classes: remove dead code and make things read more directly, with no change in behaviour.

In FiyatListesiSayfasi, the static `Inv` field holding CultureInfo.InvariantCulture is declared but probably not referenced anywhere in the class. The `System.Globalization` import exists only for that field. I should still search the file for `Inv` or other Globalization types before dropping both. The page-building method also builds a `SayfaIcerigi` with its `Aksiyonlar` initializer, stores it in `icerik`, and returns it straight away. Returning the object-initializer expression directly gives the same result and one less name to follow. The initializer block, including the navigation actions that call MpArayuz.Git with the "paket" toggle, stays exactly as it is.

The same tidy-up runs through the sibling pages. SayimSayfasi also loses an unused `Inv`, and other pages get clearer local names and simpler calls, so this file should follow the same pattern. Nothing observable changes, so there is no new behaviour to test. The bar is that the project compiles without warnings. A smoke check that the price list preview still renders, and that its action buttons still navigate, is enough.